The InboundReadyToApplyQueue constructor still takes its Replicator parameter as Brabefen.Replicator.Replicator. The rest of the code lives in the Lorvevex.Replicator namespace. The constructor should accept the Lorvevex replicator type so callers can pass the same Replicator instance they use everywhere else, and the project builds consistently.

Right now the InboundReadyToApplyQueue constructor declares its first parameter as Brabefen.Replicator.Replicator. It passes that parameter straight to its base constructor along with the database, parent object, an empty Guid, ReplicationDirection.Inbound, false and true. The same stale qualifier shows up in InboundReplicationQueue, EventCollection, the DAL classes and IsSupportedListType. ReplicationQueueItemsDAL uses yet another path, BusinessLogic.HOB.Replicator. All of these need to move to Lorvevex.Replicator.Replicator in the same pass. Otherwise callers holding the Lorvevex type will fail to pass it, and the base constructors probably expect that type too.

I'm writing the fully qualified name rather than relying on the surrounding namespace. Inside namespace Lorvevex.Replicator, a bare "Replicator" is ambiguous between the namespace and the class. Only the parameter type changes; the body and the base call stay as they are. The test is simply that the project compiles and that constructing the queue with a Lorvevex replicator reaches the base constructor.